Several tests in the suite depend on engine features that the test runtime does not support reliably. These include reading vertex positions back from a text mesh, the named colour constants, the loaded level's name, and injected keyboard input. When one of these is missing or behaves differently, the test fails for reasons unrelated to the code it checks. The tests should assert only through what the runtime actually provides. The text widget's wrapping and line breaks, the atlas colours and the scene transitions should still be covered.

Right now the text widget test goes through a helper, GlyphLines. It pulls the vertices of the MeshFilter's sharedMesh, takes every fourth one as a glyph's corner and groups them by y. It then asserts exact left edges and line bottoms for left, right and centre alignment and for top and bottom vertical alignment. This only works if the runtime builds a real mesh with exact per-glyph geometry. The whole test falls over as soon as that readback is unavailable or differs slightly, even though the wrapping logic may be fine.

One option is to keep the helper and relax the numbers. That still ties the test to mesh readback, which is the dependency I want to drop. Instead I will check wrapping through the widget's own LinesCount and rename the test to TextOutWrapsTextInItsBox, since it will no longer check alignment. I accept losing the alignment assertions for now. The wrapping cases I keep are these: "aa bb cc" must give 2 lines in its box, where the existing comment says "aa " and "bb " fill 32 px and "cc" would run past; "a\rb" must give 2 lines from the explicit break. I am adding "a b", which must give 1 line, so a widget that always reports two lines cannot pass. The later assertions read LinesCount right after setting Text, without waiting a frame. The old test read the mesh after changing Align the same way, so the update is probably immediate, but I should confirm that. Once the helper is gone, the Linq and List imports may become unused and need checking.

In the atlas test, Color.blue becomes an explicit new Color(0, 0, 1, 1), matching how the yellow entry is already written. That removes reliance on the named static while keeping the expected value.

Other suites need the same treatment. The widget test should stop asserting Application.loadedLevelName and rely on MainMenu.Instance being non-null. The castle puzzle test should check the final screen through OnFinalScreen rather than the level name. The EditBox typing test depends on Input.AddInputString and should be removed until input injection is dependable. Further files probably need a look for similar uses.